Several player tests in JobTests check the recorded play states against bare integers such as 3, 2 and 1. A reader has to know the WMPPlayState numbering to tell what each test expects, and the checks read nothing like the RaiseState calls beside them. The expected sequences should be written in terms of the named play states so the intent of each test is clear.

The assertions compare player.States, which holds ints, against literal arrays like { 3, 2, 3 } and { 3, 1 }. Elsewhere in the same tests the code already speaks in WMPPlayState names, for example RaiseState(WMPPlayState.WMPPSMediaEnded) and RaiseState(WMPPlayState.WMPPSStopped). So the tests mix two vocabularies. The mapping behind the literals is probably Playing = 3, Paused = 2 and Stopped = 1, which fits the sequences. The pause test goes playing, paused, playing. The stop test goes playing, stopped. The media-ended test expects playing three times.

I'll cast each enum member to int inside the expected arrays. States stays an int list, so Assert.Equal keeps comparing int sequences and nothing else in the helper or in production code has to change. I could change States to hold WMPPlayState instead, but that would touch the helper and whatever fills it, and that needs a look first. Because the casts produce the same values as the old literals, the behaviour the tests pin down stays the same: the order and count of state transitions, including the case where a stop raised after media end leads back to playing. Only the readability improves. The assertions must keep matching exactly, so any wrong mapping would show up as a failing test.